The keyboard tests build their match by hand, each with its own copy of the same setup. The Local and Computer players, the Single game, the Play back, the start position at 5, 20 and the frame counter are all repeated. The copies have already drifted: the swing test sets the game's waitTo and the turning tests do not. I want every keyboard test to start from one identical in-play match, built the way the game builds it, so that a failing test points at input handling and not at different setups.

Today turnsWith and swingReturnsABallInReach each call Setup.game(), create a Local bullet at the bottom and a Computer cheeky at the top, wrap them in a Single with MainForm.display, 2 and 1, and install a Play back. They then put the local player's posOnTerrain and destination at 5, 20 and set frames to 1000. Only the swing test also sets waitTo to 999. The turning tests therefore run with whatever waitTo the constructor leaves, which is probably a gate on when play and input start. That difference looks accidental, not intended.

I'll pull the setup into one private static helper in the test class that returns the Single. It will also set waitTo to 999, so both tests share the swing test's state. Each test then gets the Local through game.curPlayer instead of holding its own reference, because Single already keeps the local player there. turnsWith keeps its key-down handling and its try block. The swing test keeps setting lastHiyBy and throwing the ball after getting the match.

The game constructors have the same kind of duplication. Single and the player-and-machine game both set players, point each player's game back at itself, create the Ball and its FutureBall, and call setLimits. I'm moving that into one protected method on the base game so the tests' "as the game builds it" stays true for both. The turning tests need a rerun with waitTo now set, to confirm the turn counts still hold. The swing test should still show an in-reach ball being returned.